The shared settings enums have been renamed across the codebase, and the geofence, route-type and route-caption lookups in this map extension still use the old inheritance-mode name. The code therefore no longer builds against the updated enums. These two settings queries need to move to the new name so the project compiles again and keeps loading the same custom-object and car route settings.

The constructor makes two settings calls. The first fetches the user's custom-object settings (SettingsType.CustomObjects, ElementType.User, Guid.Empty) as ModComSettings and builds gfTypes and statusTypes from the visible types only. The second fetches the car's RoutesSettings (SettingsType.Common, ElementType.Car, r.Car.UID) and builds the routes caption map, falling back to an empty dictionary when there is none. Both calls pass InheritType.ParentOrSource. That member is being renamed: elsewhere InheritType.Group becomes FromGroup, and GroupNodeType, ElementType, RoleRights and BCFlags members get new names too. The member for parent-or-source inheritance is now InheritType.Inherit.

I'm only renaming the argument. I'm not rewriting the queries or adding a compatibility alias, because the rest of the project is moving to the new names at the same time. The comment about captions being "inherited from parent or source" still describes the intent, so I keep it. I still need to confirm that Inherit has the same meaning as the old member. If its numeric value or the provider's handling changed, the results would change without any build error. A useful check is that a hidden or unknown type id still makes GetImage return null, and that a car with no RoutesSettings still gets an empty caption map.